The agrochemicals integration has no way to fetch SISDEV's list of application types, the codes each diagnosis in a SISDEV prescription sends as codTipoAplicacao. Users need that list to pick valid codes, the same way they already get crops and seed categories.

The facade in the Agrotoxicos integration already exposes SISDEV-only lists. RetornaCategoriaSementes, for example, first checks _configuracoes.TipoIntegracao and throws NaoDisponivel() for any other state integration, then calls into a SISDEV-specific class. Application types belong only to SISDEV, since its prescriptions carry one per diagnosis. So I will add RetornaTiposAplicacoes with that same guard, delegating to a new IntegrarTiposAplicacoes built with ConfiguracoesSISDEV(). That class calls /tipoAplicacao/list and maps id and descricao into TipoAplicacao entries as code and description pairs. It follows the crop-list pattern rather than adding a generic lookup.

An edge case is failure. IntegrarTiposAplicacoes sends RegraDeNegocioException, WebException and other errors to SISDEVHelper.TrataErro and otherwise returns the list it has built. What callers actually see on error depends on TrataErro, which still needs a look. Tests should pin down two things. A non-SISDEV configuration throws NaoDisponivel. A SISDEV response maps each id and descricao correctly.